The full-close encoder settings panel has drifted out of step with the shared setup-system code. Its address keys, its parsing of edited values and its frame style are written against older forms of the common helpers. Its content frame also looks different from the other function-edit panels, which are being moved to one plain solid frame. The panel should build against the current shared code and look like its siblings. Its behaviour must not change: which sub-panels show, and when the group is editable, should stay exactly as they are today.

Today the panel builds its static address keys with the AppAddrItem constructor and named arguments, pgNo: and nNo:, for example "220"/"012" for the encoder connection method and "222"/"000" through "222"/"021" for the control parameters. It reads edited text into decimals through an extension-style call, editvalue.ParseNumericDataTypeValue(addrInfo). Its designer sets dFullCloseEncoderSettingContent.FrameStyle to FrameStyleType.Border. Sibling panels use a mix of Frame, Header, Left, Simple, LeftRightBottom and Round, and all of them are moving to Solid. So the frame enum is probably being narrowed, and Border is one of the values I must stop using.

The shared pieces have probably shifted. The AppAddrItem constructor's parameter names may no longer be pgNo and nNo, and the numeric parser probably no longer works as an extension on string. AxisUtils.ParseNumericDataTypeValue takes the text and the address info as plain arguments, and I still need to confirm it exists in that form. Named arguments tie the call to parameter names, so I'll pass the two strings by position, keeping the page number first and the item number second. The key values stay the same. That matters because the keys feed VisibleFullCloseCondition and address lookups, which depend on the equality of AppAddrItem.

For parsing, I'll call the static AxisUtils.ParseNumericDataTypeValue with the edited text and addrInfo. I could instead add a new extension wrapper just to keep the old call form, but that would mean two ways into one helper. Calling the helper where it lives is simpler. It still needs addrInfo, because the type code control is hex (IsHexData) and plain decimal parsing of that text would be wrong.

The behaviour around these calls must stay put. For the type code, any value from 0 to 2 inclusive hides dFCEncSet_SerPlsEncPanel and any other value shows it. A failed parse still throws into the existing catch, which hides the sub-panel, so the helper must still throw rather than return a default. In the enable check, UnUpdate stays true whenever the parsed value differs from FullCloseDisable, which is 0. Values like 1 or 2 keep the group enabled, and the surrounding try still guards a bad value. The frame change is purely visual: FrameColor stays CornflowerBlue, FrameWidth stays 4 and TitleAlign stays MiddleCenter.

The other function-edit panels need the same frame change. That covers the other full-close encoder layouts, the stop-operation and keep-brake panels, the analog torque command panel, the control method and command panels, and the controller-settings I/O and encoder panels. The analog torque panel also launches the offset adjustment with AdjustmentType.A. It should use TorqueCompensation so that it keeps compiling against the adjustment form. I also need to find every other caller of the old named constructor arguments and the extension-style parse call across the project.

A test should check that each static key equals an AppAddrItem built elsewhere from the same page and item strings. It should cover the type code visibility at its edges: values 0 and 2 hide the sub-panel, the next value up shows it, and text that cannot be parsed hides it. It should check that UnUpdate is false for 0 and true for 1 and 2, and that hex text is parsed as hex. A simple designer load check on each changed panel would confirm the solid frame style and that the settings around it are unchanged.